The VPC gateway policy cmdlets, starting with Invoke-GetVpcGatewayPolicy, declare their verb through a verbs class that has no Invoke member, so the module probably fails to build. They should compile and keep their existing Invoke-* command names.

Today the Cmdlet attribute on InvokeGetVpcGatewayPolicy takes its verb from VerbsCommunications.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle. VerbsCommunications covers verbs such as Connect, Send and Receive, so that reference should not resolve. The same mistake appears in the sibling cmdlets under PolicyVpcGatewayPolicyApi, and in the IDS profile cmdlet, which uses VerbsData.Invoke. I plan to point each attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the attributes already use the standard verb constants, and keeping to them stays consistent and lets the compiler catch a wrong verb.

The verb string is still "Invoke", so the command names remain Invoke-GetVpcGatewayPolicy and so on. ConfirmImpact stays High and OutputType is unchanged. I still need to search the project for any other Invoke taken from the wrong verbs class. A test should check that the module builds and that each cmdlet is exported under its expected Invoke-* name.